The codebase has collected stale and redundant using directives, and many places spell out fully qualified type names even though the namespace is imported or easily could be. This adds noise, produces IDE warnings, and makes the code harder to read. We want a cleanup that drops unused imports and uses short type names, with no change in behavior.

In this model file, under the WhiteCapture.WcMain.Model namespace, the search result is redisplayed from the back-info stack in two places. Both call WhiteCapture.WcSearch.Model.WcSearchModel.DispSearchResult with its full path. The file also imports WhiteCapture.Common.Model, and nothing here appears to use it. So I'll drop that import and add WhiteCapture.WcSearch.Model, which lets both calls shrink to WcSearchModel.DispSearchResult with the same arguments: backInfo.SearchStartTime, SearchEndTime and SearchTitle. The surrounding selIndex handling and the Peek on ComGlobal.gStackBackInfo stay exactly as they are. I'm not using a type alias, because a plain namespace import matches how the other files refer to WcSearch.Model.

The one risk is ambiguity. Adding a namespace could bring in a type whose short name collides with one already imported, such as from WhiteCapture.Common.ViewModel or the WcMain namespaces. Removing Common.Model could also break an unqualified reference I haven't noticed. That is worth checking across the whole file. The same sweep goes through the other files: unused usings, self-imports of the file's own namespace, and shortening System.Drawing and WhiteCapture.WcMain.View qualifiers. There is no runtime behavior to test. A clean build with no new warnings, plus a quick manual check of going back to search results, is enough.